Several classes carry casts that change nothing: byte casts on colour literals, object casts on dropdown values, typed nulls passed to PlaySound, a Drawable2 cast before adding to a host, and float casts in arithmetic. The snowfall overlay also divides sprite heights by a bare 1.6 to get their on-screen size, which hides what that number means. This noise makes the code harder to read and review. I want it cleaned up without any change in behaviour: same colours, same dropdown entries, same sounds, and the same flake spawning, drift and piling as today.

The snowfall overlay works out a spawn chance each update. It is 0.5 during kiai. Otherwise it is the combined audio level minus 30000, divided by 35536, clamped to 0.1–0.5 and multiplied by 0.4. A new flake starts at a random X across the display width, 50 above the top. Each flake inside the width finds a pile column from its X, checks its lower edge against that column, and on landing stops drifting, fades out over 60000 with gravity easing, and raises the column's pile height. Flakes that are still falling drift sideways by TagNumeric and rotate with it, scaled by FrameRatio.

Many expressions there cast to float when nothing needs it. In (leftLevel + rightLevel - 30000) / 35536f the divisor is already a float literal, so the division is done in float either way. The cast only wraps the integer sum, and the sum is computed the same way with or without it. The same holds for TagNumeric / 5000f and TagNumeric / 10000f. In the column clamp, Math.Max(0f, …) already returns a float, so Math.Min resolves to its float overload and columnCount - 1 converts implicitly. I can drop all of these safely. I keep the (float) on DisplayInfo.FrameRatio, because FrameRatio is probably a double and needs it.

The 1.6 divisor is a separate problem. It turns texture pixels into display units when I compute a flake's bottom edge and the pile level it leaves. Writing it as a literal twice hides that purpose and could drift from the rest of the drawing code. I'll use Drawable2.TextureDensity instead, and update the comment to name it. I need to confirm that this value is exactly 1.6. If it differs, flakes would land at a different height, and that is not a cleanup. I'm not adding a local constant, because the density belongs with the drawable code rather than with this overlay.

Overload resolution is the edge case with every removed cast. For RandomHelper.NextFloat(DisplayInfo.Area.GetWidth()), GetWidth probably returns an int. I need to check whether NextFloat has an int overload that would now be picked over the float one and behave differently. The same check applies to the other classes. Colour constructors called with plain integer literals must still give the same channel values. AddItem called with a string must not hit a string-typed overload that handles the value differently. PlaySound(null, …) must stay unambiguous. Host.Add(item) must bind to the same method as before. The compiler will catch ambiguity, but it won't catch a silent switch to a different overload, so each of these needs a look.

In the overlay I leave the algorithm alone. That covers the clamp bounds, the kiai branch, the X / 1f column mapping, the insideWidth guard, and the quarter-height pile rule. Changing any of them would mix behaviour changes into a readability pass.

A test should check the spawn chance at both ends of the clamp and in between. A level sum of 47768 should give 0.2, low sums should floor at 0.04, and kiai should give 0.5. It should check that a flake of known scale and texture height lands when its centre plus half the height over the density reaches the pile, and that the pile then moves to its centre plus a quarter of that height. It should also check that flakes outside the width never read or raise a pile, and that the dropdown and mod selector entries and sounds behave exactly as before.